The café's stock screen only shows today's opening, imports, exports and closing stock for items that are already tracked. The back office can't see every product's stock on hand or its value. It can't decide per product whether stock is tracked as a whole item, tracked as an ingredient, or left unmanaged, and it can't set a minimum stock level. It can't enter numbered import or export documents, list past documents, or maintain the recipes that take ingredients out of stock when a dish is sold. The inventory repository needs to support all of this so the screen can offer it.

Today the repository already knows how to read manual document lines and sale movements up to a cutoff, and it reads per-product stock settings with ReadInventoryProducts. Those pieces are used for the day's summary, but nothing returns a running stock figure per product, and nothing writes to TNHAPXUAT, TNHAPXUATCHITIET or DDINHLUONG. The view model is growing tabs for stock items, documents and recipes, so the repository needs matching reads and writes.

For current stock I reuse ReadManualLines and ReadSaleMovements with a far-future cutoff, an EndOfTime of year 9999, rather than writing a second query. Direction 30 adds and anything else subtracts. Sale movements always subtract. While walking the import lines I keep the last positive price per product and use it as LastImportPrice, falling back to the catalogue's ImportPrice. HasImportMovement records whether any import line exists at all, even one priced at zero. I start from ProductRepository.GetByCategory(0) so that every active product appears, including those with no movements, which then show zero stock.

The stock mode has two sources. Where the WELMEDEX_CATEGORY_CONFIG table exists, the category decides: inventory-enabled and order-visible means WholeItem, enabled but hidden means Ingredient, otherwise Unmanaged. InventorySalesMovementService reads the category flags, so showing anything else would mislead. Without that table I fall back to the per-product mode through InventoryStockModes.Normalize. Saving follows the same split. I always upsert the product row with its mode and a MinStock clamped at zero. When the category table exists, I also upsert the category's INVENTORY_ENABLED, ORDER_VISIBLE and DEFAULT_STOCK_MODE, all in one transaction. The catch is that changing one product's mode changes it for its whole category. That is intended, since sales deduct by category, but the screen should probably say so.

For documents, CreateDocument drops lines with a non-positive quantity or no product, and it refuses an empty document with a message for the user. The number is PN or PX, the date as yyMMdd, and a three-digit sequence counted from today's documents of the same direction inside the transaction. Two tills saving at once could still collide on a number, and that needs a look if numbers must be unique. GetDocuments uses a half-open range, newest first, and totals SOLUONG times DONGIA over active lines. The LEFT JOIN plus COALESCE keeps documents that have no lines.

For recipes, GetRecipeLines joins DDINHLUONG against GetStockItems. It skips lines whose dish or ingredient is no longer an active product and costs each ingredient at its last import price. SaveRecipe deletes the dish's rows and reinserts those with positive quantity in one transaction. That is simpler than diffing, and recipe IDs are not referenced elsewhere as far as I know, though that is worth checking. A small Execute helper binds @p0…@pN positionally to keep these statements short.

Tests should pin down several things. An import of 10 at a price followed by an export of 3 and one sale should leave the expected stock, with the last positive price kept. A product with no movements should appear with zero stock. Saving the Ingredient mode should set the category's order-visible flag to 0, and the stock list should then report Ingredient. Document numbers should run 001 then 002 on the same day. An empty document should throw. Saving a recipe twice should replace it rather than append.